The equipment bag's sort comparers hold the "is this item equipped on any card" flag in locals named `acard1` and `acard2`. The name reads like "a card" or a card reference. That is easy to confuse with the card IDs (`sortcardid1`/`sortcardid2`) computed right next to them in the first comparer. It makes the "used items first" tie-breaker harder to follow in all five sort routines. The flags should be named for what they mean, so the comparers read clearly. Sort order must stay exactly the same for every sort mode.

Each of the five comparison routines in EquipBagPanel asks `Singleton<PlayerModel>.I.EquipAreUsed(data, null)` for both items. Passing a null hero means "is any card using this". Each routine turns the answer into 1 or 0 and stores it in `acard1` and `acard2`. It then computes `sortequipused = acard2 - acard1` under the 使用状态 (usage state) comment. The routines differ in how they order level (`NetEquip.level`) and star level (`CfgEquip.starLv`). Some put level first and some put star level first. The low-to-high variants flip only one of the two directions. The usage-flag part is identical in all of them.

The problem is only the name. "acard" suggests a card object or a card count, not a boolean usage state. In the first comparer it sits right above `sortcardid1` and `sortcardid2`, which really are card IDs from `GetEquipUsedCardId`. A reader can easily think the two pairs are related, or mix them up when editing the card-priority rule. I want the local to say plainly that it is the usage flag, so `used1` and `used2` it is. Then the subtraction reads as "used items rank ahead of unused ones."

I am doing a rename only. The code invites two bigger moves. One is to pull the repeated EquipAreUsed lookup and subtraction into a shared helper, since it appears five times. The other is to use bools and a direct comparison instead of the 1:0 conversion. Both would change the shape of every comparer. That widens review for what is a readability fix, and the int form is what makes the plain subtraction work. I keep the int conversion and the subtraction exactly as they are, and I change only the identifiers and their uses.

The locals are scoped to their own methods, so nothing outside these comparers refers to them and no other file needs to change. In each method I still need to check that `used1`/`used2` don't clash with any other local or parameter there. I also have to rename every use, not just the declarations. The `sortequipused` assignment is the only use in each of the five blocks, but I want to confirm no later branch in these methods still says `acard`. I leave `sortcardid1`/`sortcardid2`, `sortequipused`, `sortbyhol`, `sortlevelbyhol` and `sortqualitybyhol` alone, even though some of those names are also unclear. Renaming them belongs in a separate pass.

For edge cases, nothing about the logic changes. Both items used or both unused still give zero. Mixed usage still gives plus or minus one, in the same direction as before. The null-hero argument still means "any card". The only risk is a typo that swaps `used1` and `used2` in the subtraction, which would silently reverse the usage tie-breaker in one sort mode. So I will write each subtraction as `used2 - used1`, matching the old `acard2 - acard1`.

A test should pin down the ordering itself, not the names. Build a list that mixes used and unused equipment, with items that tie on level, on star level, and on both. Run it through each sort mode, the level- and star-led comparers in both directions, and check that the resulting order matches the current behaviour. In particular, check that when the other keys tie, used items come before unused ones. In the first comparer, also check that the card-ID ordering still applies where it did before. If those orders hold, the rename is confirmed to be purely cosmetic.